The tree dungeon door cutscene ends too early. The camera holds on the player at the door, moves to the grey kid and holds there. Then it stops: the pref is set and the door fades out without the camera ever returning to the player. The scene is set up with durations for moving back to the player and holding there, but those steps are never played. The cutscene should pan back to the player and hold before the pref is set and the door fades. The player then ends up back on themselves before the scene changes, as the scene description intends.

Right now the HoldingAtKid step checks whether Time.time has passed Values[0].ParamValue. If it has, it does everything needed to finish the cutscene: it writes CutscenePref, sets DoorScr.CurrState to Fading and disables itself. A comment admits that MovingToPlayer and HoldingAtPlayer are unreachable from there. The scene builder still supplies Values[5] and Values[6] for those two steps. Its comment calls them "not reached", and the scene summary says the cutscene stops at the kid. The finishing code is simply in the wrong state.

The fix is to stop HoldingAtKid from ending anything. When its time runs out, it should call Trackingtong.MakeFollowPlayer(), set Values[0].ParamValue to Time.time plus Values[5].ParamValue, and switch CurrState to MovingToPlayer. I'm reusing the existing states rather than adding a new ending path. I'm assuming HoldingAtPlayer already sets the pref, fades the door and disables the manager, because the test expects to see that state at the end. That still needs checking. I also need to confirm that the MovingToM helper moves MovingToPlayer on to HoldingAtPlayer with Values[6]. Adding those two durations gives roughly two more seconds of cutscene. That is why the time budgets in the replay and demo paths, which wait for the next scene, go from 6 to 9.

Besides the manager, I'll update the scene summary and the Values comment so they describe the return to the player. The test should pin down four things. MovingToPlayer is reached within a bounded number of steps. At that point the camera's CurrentStates is FollowingPlayer. The TreeDungeonDoorCutscene pref is still 0 then, so the pref is written only at the real end. When the manager disables itself, it is in HoldingAtPlayer with the pref at 1 and the door Fading. After that the existing scene-load check should pass as before.